The camera misbehaves around its available area. Multi-touch panning moves the view the wrong way, so it does not follow the fingers. The look point is pulled back toward the wrong centre. The editor gizmo circle appears in the wrong place. The camera should pan with the gesture and respect the allowed area on the ground plane.

CenterOfAvailableArea is probably a 2D value that stores the ground position as x and y. Right now MoveLookPoint casts it straight to Vector3, so its y ends up in world y and z becomes zero. The centre therefore sits on the x axis instead of at its real x/z spot. The next line overwrites y with mLookPoint.y, but z is already lost, so the rollback ray starts from the wrong place. OnDrawGizmos has the same problem, because DrawWireSphere converts the 2D value the same way. I'm mapping x to x and y to z, with world y set to 0. In MoveLookPoint the y is replaced by the look point's height anyway. Other uses of CenterOfAvailableArea, such as DeltaIsGreaterThenRollback, still need a check for the same conversion.

The multi-touch pan computes prev minus current ground hit, which drags the camera against the fingers. Reversing it to current minus prev fixes the direction. I should check that MoveCamera's sign matches how the single-touch path handles it.

A test should confirm three things: the rollback ray starts at the centre's x/z, a two-finger drag pans in the expected direction, and the gizmo is drawn at the area centre.